When a batch of stored entries runs, each entry's DB2 error is only recorded on that entry. The caller gets back a row count and never learns that anything failed. The batch should report its first failure once every entry has run, the way a data adapter handles a batch's errors, so failures aren't silently lost.

Right now ExecuteBatch creates one command on the batch's connection and runs each entry in turn. Any DB2Exception is caught and stored in entry.failure, and the loop keeps going. After the loop it clears the command's parameters and returns recordsAffected, so a batch with a failed entry looks the same to the caller as a clean one. I want to keep the per-entry behaviour: every entry still runs and still keeps its own count and error. At the end, though, the first failure should be thrown. I'll remember it in the pexception field, reset pexception to null at the start so a stale error from an earlier run can't leak in, and throw only after Parameters.Clear so the command is tidied up first.

I could instead throw straight out of the catch. That would stop the remaining entries, which breaks the documented rule that one failed entry doesn't stop the others. The doc comment also needs updating to say the first failure is thrown. Callers that read entry.failure or the returned count probably need checking, because the count is no longer returned when a failure is thrown. Tests should cover three things: a batch where a middle entry fails still runs the later entries, the first exception is the one thrown even when several entries fail, and a clean run after a failed one doesn't throw.